Resource-type and access-right settings on the client are expressed in a vocabulary that does not match the actual kinds of resources and rights. The default resource type and the access mask built from the read, write, create, delete and manual-assignment toggles should use the real definitions, so stored rights mean what they say.

Today ResourceTypeInfo starts with type set to ResourceTypes.Person. Its Access() method adds AccessRightsFlags.Read, Write, Create, Delete and ManualAssignment for each toggle that is on. The rights control pairs its extra toggles with Task, Job, Person, Vehicle, ServiceOrder and Function, which probably do not line up with the real kinds (attribute types, documents, assets and so on). I move the default to ResourceTypes.rtEmployee and build the mask from UserRightTypes.urtRead, urtWrite, urtCreate, urtDelete and urtManualAssignment. I prefer switching to these definitions over keeping the old enums with a translation layer, which would duplicate the same meaning in two places.

The mask is built by adding values, not OR-ing them. That only works if each urt value is a separate bit, so I need to check that before relying on it. RightControl and any other code that uses the old enum members has to move over too. Tests should check that each toggle alone gives exactly its urt value, that all five give their sum, and that a new ResourceTypeInfo defaults to rtEmployee.